When a scene change destroys the scene's objects (the delivery station, the festival, the train with its wagons, the steamship and the HUD's drop container), they stay subscribed to events on objects that outlive them: the player's items, the festival entity and its job queue, and static events such as player loading and level-up. Later events then reach destroyed components, which leaks them and can throw. Destroyed scene objects should leave no handler behind on anything that outlives the scene.

Several scene components subscribe in Awake or Start but never unsubscribe. DeliveryStation has a cleanup method, but it is named Destroy rather than OnDestroy, so Unity never calls it. Carriage has no OnDestroy, so its ItemUpdate handler on ItemsUpdatedEvent stays. Steamship keeps OnLoad on Player.OnLoaded. DropContainer subscribes two anonymous delegates to Player.OnAfterLoaded and Player.OnBeforeLoad, and it has no reference it could use to remove them. Festival subscribes a lambda to OnThisEntityVisibility and tries to remove it with a second, textually identical lambda in OnDisable. That never matches, because each lambda is a separate delegate.

The fix is to give each component a real OnDestroy. DeliveryStation's method gets renamed. DropContainer stores its two delegates in fields so they can be removed, and also drops its Population, item and active-player handlers. Festival gets a named method for the visibility event and moves its unsubscriptions into OnDestroy. I keep festivalTimer.Unsubscribe in OnDisable. OnDestroy also removes CBQuestManager.OnFestivalRepaired and the festivalEntity produce handlers, with a null check because festivalEntity may never have been set. The renamed DeliveryStation cleanup can now actually run, which exposes a problem. A closed station's car is the hidden template that InitCar copies, and it never woke, so I only call car.Stop when the car is active.

The test plays the game until the festival is running, then destroys the station, festival, train, steamship and drop container, and runs briefly. It gathers every static field of the assembly's types that have no open generic parameters, plus the instance fields, including base-class fields, of Player.Current.Items, the festival entity and its ComponentJobQueueData. For each delegate among them, it checks that no invocation target is a destroyed MonoBehaviour of one of those five types.